The event business layer has three problems. Recurring-event expansion starts searching from the display start date rather than the computed start date, so some occurrences come out wrong. Modify accepts an event ID without confirming the caller may edit the stored event. The home admin page's "today" uses UTC rather than the user's time zone, so the displayed day can be off.

In the recurring-event loop, dtSearch is seeded from p_DisplayStartDt, but dtStartSearch and dtEndSearch right below it are built from dtStart. The loop's bounds therefore disagree with its cursor. Seeding dtSearch from dtStart keeps them consistent and matches the comment about starting and looping to the end point. For the home admin display, _Today is DateTime.UtcNow even though UserTimeZone is read just above it. I'll convert through the application's "tzs" TimeZoneSource with ConvertUtcToLocal, which is probably the same conversion used elsewhere. Users far from UTC near midnight should now see their own local day.

In Modify, after the EventID sanity check, I'll call GetEventForModify(p_EventID) and return false with an ActionReturn when it yields null. I'm assuming it returns null when the user lacks rights to the event, which I should confirm. This is better than relying on later update code, because it stops early with a clear message. Tests should cover a non-editable event ID being rejected, and recurring occurrences when dtStart differs from the display start.